When a TruePlanning calculator returns no temporal input data, filling the individual calculator sheet (plain or detailed) fails instead of finishing cleanly. An empty result should simply end the fill, with a log entry saying no data came back, so the workbook stays usable.

In the detailed fill, EDList comes from eb.myTP.GetCalculatorInputData, and once EDListOut has been fetched the next thing done is EDList.First().AddColumn(4). On an empty sequence First() throws, so a calculator with no temporal data crashes the run. The simpler FillIndividualCalculstorSheet uses EDList too, right after setting up calcInputGridMap and before the per-column mapping that starts at column 5. That mapping probably assumes at least one data set, so the same empty case needs handling there.

I'll check EDList.Count() == 0 in both methods, log that no temporal data came back, log the usual "complete" message so the log reads the same as a normal finish, and return. I prefer an early return over FirstOrDefault with null checks spread through the sheet-writing code, because there is nothing useful to write anyway. In the detailed method I test only EDList and not EDListOut, since it is EDList that gets dereferenced first. The output side probably still needs a look. A test should feed an empty input list and confirm that no exception is thrown, the sheet is left untouched, and both log messages are written.